The serial-number list can be loaded for a credit-note position, but not for the free stock of an article. New warehouse work needs all of an article's serial numbers that are in stock and not yet tied to an order or delivery note.

The serial-number list class has fill methods that each run a query through fillListFromDB. One of them loads the entries for a credit-note position by kGutschriftPos. Below it sits a method that deletes free serial numbers of an article, meaning those with neither order nor delivery note. No method loads those same free serial numbers for display or selection. I need that for the new warehouse flows. I add a small fill method by kArtikel that selects from tLagerArtikel where kBestellPos = 0 and kLieferscheinPos = 0. The results are ordered by cSeriennr so the list comes out stable and readable.

I use the same notion of "free" as the deletion method, so the two agree. I have not confirmed that deletion uses exactly these columns, so that still needs a look. If a free serial number had a NULL rather than 0 in those columns, this query would skip it. I should check how rows are written. A test should show that only unassigned rows of the given article come back, in serial-number order.